In the ShipStation order export service, the helper that strips HTML from text and the check for whether an order's payment allows export both rely on fields with unclear short names. The code is hard to read and may not build against the rest of the partial class. Both spots should use clearly named members, with export behaviour kept the same.

The text-cleaning helper returns `value ?? string.Empty` for null or empty input. Otherwise it runs `si.Replace(value, "")`, HTML-decodes the result and trims it. The payment check returns true if `PaidDateUtc` has a value, if `sj` contains the order's `PaymentStatusId`, or if `IsExceptionPayment` passes. Neither `si` nor `sj` says what it holds. Another part of the partial class now declares a compiled `HtmlTagRegex` with the pattern `<[^>]+>`, so I will point the helper at it. I still need to confirm that it matches the same tags the old field did. For the status check I will use a descriptively named set of authorised-or-paid status ids. Where that set is declared still needs a look.

Other partial files probably expect string constants for the ounce and pound keywords and a `_loggerFactory` accessor that simply returns `_zendatraLogger`, so I will add those here. I will also search for any remaining uses of `si` or `sj`. Tests should cover tag stripping with entity decoding, null and empty input, and an order that qualifies only through its status id, only through `PaidDateUtc`, or through neither.